The test that edits an existing document and saves it is too weak. It only counts one matching line, so duplicated, leftover or wrongly saved lines would pass unnoticed. It also feeds in a negative value. The test should make a realistic edit, with changed amounts and a cost center on one line, and then confirm that the stored lines match the edit exactly.

The test opens the document for modification and picks two rows in DGDocumento by their CLValor prefix, 600 and 1000. On the 600 row it changes the account and nature to 41350501 and C, and it sets the 1000 row to -200. It then saves and asserts that exactly one row in PRU_DOCP_RD has that account, C and 600. That check says nothing about the other lines. If saving duplicated lines, left old ones behind or dropped a column such as CC, the test would still pass. A negative amount is also not an edit a user would normally make.

I want the edit to change amounts and a cost center, and the check to cover the whole document. I set the 600 row to 400, and on the 1000 row I set CLCC to VENTAS and CLValor to 800. I then read every line's CRE_DEB, VALOR and CC, ordered by CRE_DEB and ID so the order is fixed, and compare the full list. The expected list is C 800 VENTAS, then two lines of D 400 No Definido. That means the other debit line is probably a third line from the test setup. Its cost center, and that of the edited debit, should stay at "No Definido", which also checks that the default is kept. I format VALOR with "0.##" so the stored decimal scale does not affect the comparison, in place of the old VALOR + 0 trick. The edit keeps debits and credits balanced, so saving should not be rejected.